On a phone set to a non-English culture such as German, picking a date on the events page may not give the same filtered events that an English-culture phone gets. The events request should ask the server for the same start date under every culture, so users everywhere see the correct events.

The events service builds its request URL by concatenating startdate.Date into the query string, and its own comment notes that this formats the date with the current culture's DateTime.ToString(). Under de-DE that text comes out in a different order and shape than under an English culture, so the server most likely reads a different date, or none at all, and the event list after a date pick is probably wrong. I am writing the date in the sortable "s" pattern with CultureInfo.InvariantCulture, and I escape it with Uri.EscapeDataString because the pattern contains colons. Both branches need the fix: the plain request and the one that adds top=returnCount.

The existing event page test picks a date three days ahead and expects only "Childbirth Class" and "CPR Training". I am wrapping that date pick in a temporary switch of CultureInfo.CurrentCulture to de-DE. The switch is restored in a finally block so it does not leak into other tests. With this wrapper, the same assertion shows that the request no longer depends on the phone's culture.